The movement test class holds only an exploratory test. It prints hero, camera, rect and touch details to the test output and asserts almost nothing, so it cannot catch a regression in how the hero moves or how taps pick targets. I want real checks for journeys J7 and J8. J7 covers the camera turning under a drag, the joystick moving the hero along the camera's forward, the camera following, the hero stopping on release and during an attack, and pinch zoom limits. J8 covers tapping an enemy, tapping an NPC, tapping the bonus task, and a tap on a HUD rectangle selecting nothing.

Right now the one test, Explore, builds a game, holds the joystick, spawns an orc ahead, taps it, drags, pinches, and writes positions, angles, the GUIRectHolder rects (read by reflection), the joystick finger id and any errors to an ITestOutputHelper. Its only assertion is that HoldJoystick returns true. It was a probe for learning how the controls behave. With that learned, I can replace it with assertions and drop the output helper and its constructor.

I'll split the work into three facts. The first covers J7. I record the camera yaw, drag 200 pixels along a high row, and expect a turn of 60 to 120 degrees. The range is loose on purpose, because the drag rate is about 0.45 degrees per pixel and the frame timing varies. Then I take the flattened camera forward and hold the joystick straight up for a second. The hero should move more than 2 units along that forward with almost no sideways part: the cross product magnitude stays under 0.3. The camera's horizontal offset from the hero plus GetCenterOffset should equal GetDistance within 0.1. After release, his position must not change over half a second. The attack button puts him in a swing. The held joystick must then leave noMove set and his position unchanged. Last, a pinch outward and then inward should clamp the distance near 2.5 and near 10. The ranges I allow are 2.2 to 2.5 and 10 to 10.3, so a slight overshoot in the clamp still passes.

The second fact covers a tap on an enemy. I place an orc off to the side at (-6, 0, 12) and tap its upper body. Then targetTrans.root must be the orc, and the orc must be first in HeroInit.GetListOfEnemies. After a short wait the hero should face it with a dot product above 0.9, reach CloseToFight within 5 seconds, stop auto-moving, and end 0.5 to 3 units away.

The third fact covers the other tap targets. I spawn an orc on the ground under the joystick's rectangle at screen (175, 650) and tap there. A tap on that rect must set no target and no auto-attack move. Then I tap the smith Kovac, expect him as the target, and expect the hero within 3 units in 5 seconds. For the bonus task I compute the yaw toward it and drag by that angle over 0.45 pixels. After the tap, its BoxCollider should be disabled and "ruka" shown. The ListScreen dump goes in the failure message, since that's the useful context when it fails.

I need a few helpers. The existing projection helper is named Screen, which shadows UnityEngine.Screen and forced the full name everywhere. I'll rename it ScreenPoint so that Screen.width and Screen.height read normally. I'll add Flat for the horizontal unit vector and TapOn to tap a world point. Ground casts a ray from a top-left screen point to y = 0. Pinch begins two touches around x 640, moves them by a fixed step for a given number of frames, and ends both.

On edge cases: Ground divides by direction.y, which is fine for the game camera looking down. The pinch step and frame count must be large enough to hit each clamp from either side. I'm assuming the drag row at y 150 stays clear of HUD rectangles; that probably needs checking if the turn assertion fails. CombatTests is getting the same treatment, with its Explore probe replaced by assertions, so this file matches it.